In the popup dialog code, the color swatch label inside each picker row is named `b2`, which says nothing about what it is. Readers have to trace its width, height and background to work out that it shows the color. It should get a descriptive name, with no change in behavior.

Inside the row-building code, each entry is a NativeStackLayout with padding. It holds one Xamarin.Forms.Label whose WidthRequest is Dimentions.TextBoxWidth, whose HeightRequest is Dimentions.Font_Small * 0.8, and whose BackgroundColor is the color `c`. It has no text, so it is purely a color box. The name `b2` is unclear and hides that purpose. Renaming it to `colorBox` makes the row's structure obvious at a glance. The variable is local, so only its declaration, the three property assignments and the Children.Add call need to change. I'll also check that nothing later in the same scope, such as the click delegate, refers to `b2`, and that the new name doesn't clash with anything already in scope.

I am not extracting a helper or changing the widget type. The goal is readability only, and the sizes, color and add order all stay the same. A related cleanup elsewhere inlines a single-use `fm` local when capturing the FocusManager's focused control. That also keeps behavior identical. Since nothing functional changes, no new test is needed beyond confirming that the project builds and the color rows still render as before.